When the example POS program runs, the library's own log lines go nowhere useful. They should end up in a dated text file in a local logs folder, so that someone debugging a till session can read back what the library reported. The file must be closed cleanly on every exit path.

Right now Main checks the mode, calls Initialise and then runs the session. Its finally block calls ServerAgent.Finalise. Nothing in the example attaches an appender, so Logger and SimpleLogger output from the library is not captured anywhere the user can find it. I want a FileAppender pointed at "logs" with the prefix "POSExample" and a start banner. That should give logs/POSExample_<date>.txt, which matches the prefix-plus-date naming the tests check. I open it just before Initialise, so failures during initialisation are logged too.

The awkward part is the exit paths. The Initialise catch returns 1 before the later try/finally exists, so it needs its own Close. The main path closes in the finally right after ServerAgent.Finalise, which lets shutdown messages still be written. The argument-check early return comes before the appender is created, so it needs nothing. I'm using the constructor overload without a retention count, so the purge behaviour comes from its default, which I should confirm. The logging tests probably already cover file naming, the start marker and purging.